Two daily-mission values are not restored correctly when the game starts. The number of decorations collected today goes back to zero after a same-day relaunch, so progress on that mission is lost even though the day has not changed. The saved claim status of daily mission rewards is also looked up per mission rather than per reward, so a reward already claimed can show as unclaimed, or the other way round, whenever the two lists differ. Today's counts and reward states should survive a relaunch on the same day, while the daily reset still happens on a new day.

When the profile loads, it reads each of the day's counters from ObscuredPrefs. There is no read for collectDecorInDayCount. In its place sits a read of watchVideoInDayCount from WATCH_VIDEO_IN_DAY_COUNT, which looks misplaced among the other "in day" counters. So the collect-decor counter keeps its default after a relaunch, even if it was saved under COLLECT_DECOR_INDAY_COUNT. I will read it from that key with a default of 0, like its neighbours. Swapping out the watch-video read means I need to check where watchVideoInDayCount is loaded and whether anything still depends on it. Probably it is read elsewhere or no longer used, but I should confirm that, not assume it.

GetDailyMissionsRewardStatus has a related mix-up. It sizes the dictionary from DailyMissionRewardInfoData.dailyMissionRewardInfos, but it loops over DailyMissionInfoData.dailyMissionInfos and keys both the pref lookup and the entry by mission Id. The data it stores is reward status, saved under DAILY_MISSION_REWARD_STATUS plus an id. So a reward whose id has no matching mission gets no entry, and a mission id that is not a reward id gets a wrong one. Iterating the reward infos and keying by reward Id fixes the lookup at its source. I could instead translate mission ids to reward ids afterwards, but that hides the bug. The summary comment should also say "reward id" so it matches the code. Status values saved under reward ids will now be read back correctly. Anything that relied on mission-id keys in DailyMissionsRewardStatus still needs a look.

The test should boot, add a decoration item, and relaunch on the same day. Then CollectDecorInDayCount should equal the amount added. Keeping the existing step, advancing a day and relaunching, confirms that the reset still zeroes WinBattleInDayCount and that a second launch that day keeps the reset.